When a PVP battle starts from the village, the PVP room list stays open over the arena. The same thing happens with the stage-battle and ranking menus. These village menus should close as the battle begins so they don't cover the fight or take its input.

In GkBattleManager, battle start fills m_kBattleDamageList and sets m_bBattleStatus to true, but it never closes any UI. GkUIManager's dialogs are global, so a dialog opened in the village still exists when StageDungeon loads. The PVP info dialog, the stage battle dialog and the two ranking dialogs are all entry points into a battle, and each is left open. I'll close the four of them by ID with CloseDialog right after m_bBattleStatus is set. Doing it there covers every way into a battle at once, rather than patching each dialog's click handler. This probably relies on CloseDialog doing nothing when the dialog is not open, and I still need to check that.

A related point: StageDungeon tests for eBattleCharType.MASTER to show the "waitpvp" notice. MASTER sits past MAX_BATTLECHAR_TYPE and probably never matches anything, so the room maker never sees the notice. I'll switch that check to ALLY and remove MASTER. The arena test should make a room from the PVP list and confirm OK. It should then check the BATTLEMODE_PVP mode, the exact MAKE and START request payloads, and the "Waiting for an enemy." notice text. The test character's cexp also gets raised.